The house tests have one real test and one "Explore" method that only prints walls, rooms and mesh vertices to the test output and asserts nothing. It cannot fail, so the behaviour it touches is unguarded: how closed walls become rooms, how a wall meeting another splits it, what deleting a point does, and where doors and windows cut their openings. Turn it into real tests of these rules. The test that opens a saved house should also check the 2D plan and the room's area label, not only the 3D walls.

Today HouseTests takes an ITestOutputHelper and keeps an Explore test with a Dump helper. Explore draws a 6000 by 3000 outline, adds a wall across it at x = 2000, deletes three points one after another, and writes out walls and rooms. It then draws a 4000 by 3000 house, puts a door and a window on its first line, and writes out the wall's mesh areas before and after deleting the door, and its vertices before. None of this is asserted, so it passes whatever the code does. The open-house test checks the room area, four walls and the door cut in the front wall, but only on the manager and the 3D mesh.

I want each thing Explore pokes at to become its own named test. The first covers room finding and splitting. With the T in place there should be seven walls, one running from (2000,0) to (6000,0), and two rooms of 1800 × 2800 and 3800 × 2800 mm. That is the inner face, with 100 mm taken off each side of a 200 mm wall. A second case draws three sides of a box, leaves it open, and expects no rooms. The second test covers DeletePoint. Deleting the foot of the T, where three walls meet, should drop all three and both rooms, leaving four walls. Deleting the top of the T, where two walls run in line, should join them into one wall from (6000,3000) to (0,3000), leaving three. Deleting the corner at (0,3000) should drop both walls there, leaving one wall that starts at (6000,0). Each call should return true.

The third test covers openings. A door with dis 1000, length 800 and high 2000, plus a window with dis 3000, length 1000, high 1200 and start_high 900, should take 0.8 × 2.0 and 1.0 × 1.2 out of the 3.8 × 2.8 inner face. To pin that dis is the middle of the opening and start_high the sill, I check for mesh vertices at (0.6, 2.0) and (3.5, 0.9). Those numbers assume vertex x is measured along the wall line. If the mesh uses a different origin, the assertion will say so and I need to look at how NewWallMng lays out the plane. Deleting the door through CtrlDelete and calling Init again should leave only the window's opening taken out. Every test destroys the objects it creates so later tests start clean.

In the open-house test I want the 2D side checked too: one room, four wall lines and one door in the HouseEditorControl2D plan, and a Text reading the room's default name and its 10.64㎡ area. The current Open helper passes an empty Labels transform and calls CreateMng with no callback. The editor probably copies label text from a template under that transform, so with nothing there no label appears. The 2D plan is probably built only when the editor is active and switched to a view. So Open needs a Text child under Labels. It also needs SetControlActive(true) and SwitchView before CreateMng, with SwitchView run again from the CreateMng callback once the manager exists. I still need to check the meaning of SwitchView's boolean arguments in the editor.

Label text is probably set during an update, so I run a frame with PlayerLoop.RunFrame after Open before looking for it. The old four-wall assertion on the manager gives way to the wall-line count on the plan. I am not inventing a separate 2D-only helper; the real editor path is what needs covering.

With Explore and Dump gone, nothing writes output, so the constructor, the field and the Xunit.Abstractions import go. UnityEngine.UI comes in for Text. No other file needs to change.